When a matrix is deleted, the handler that cleans up project messages reads and rewrites the wrong message source. Messages tied to the deleted matrix items stay on the project. Other messages may be rewritten under an unrelated source. Cleanup should act on the matrix-item messages.

Today the matrix-deletion handler collects the ids of every item in the deleted matrixes. It loads the project's messages for ProjectMessageSource.MatrixDesigner, keeps those whose EntityId is not among those ids, and replaces that source with the survivors. Messages about matrix items are probably kept under ProjectMessageSource.MatrixItem, and the item-removal handler is being moved to that source as well. If so, this handler filters a set that never holds them, so nothing is dropped. Pointing both the query and the replace call at MatrixItem fixes this. The two calls must name the same source, or one source's survivors get written into another.

The lazy matrixItemIds and its re-enumeration per message stay as they are. With no deleted items, every message is still written back. Other handlers (resources, policies, cash-flow options) move to renamed sources too, so the enum probably needs a look. A test should delete a matrix whose items have messages, and assert those messages are gone while others under MatrixItem remain.